In the clan ranking panel, paging through results or opening several popups makes the back key and the popup OK/close buttons fire their handlers more than once. The handlers should run exactly once per press, and closing the panel should fully detach them.

Right now the response handler subscribes BackEvent to BackKeyEventHandler.instance.onBackKeyEvent on every response, page changes included. LoadPanel removes that subscription only once, so after a few page flips the back key still calls BackEvent several times, and some of those calls survive the panel closing. The popup path has the same shape. Each time a popup opens, OnOkBtn is added to popupUIManager.pushSinglePopupBtn and pushPopupCloseBtn without removing any earlier subscription, so one press runs OnOkBtn once for every popup opened so far.

I'll make each subscription idempotent by detaching right before attaching. For the back key that means a -= BackEvent ahead of the +=. For the popup I'll call the existing RemovePopupDelegate before adding OnOkBtn. I still need to check that it removes exactly those two handlers and does nothing else. I prefer this to guarding with a flag because removing a delegate that isn't attached is harmless in C#, so the first subscription works the same way. LoadPanel's single removal then becomes enough. A test should open the panel, change pages several times, press back, and confirm BackEvent runs once. It should also open two popups, press OK, and confirm OnOkBtn runs once.